In monitor copy mode, choosing a source bus and copying from main to it does not carry over the current input channel fader and mute ("no") states. Also, when no bus is selected, leaving copy mode wrongly re-arms the "copy from bus" button. Copies should reflect the actual channel settings, and the button should stay idle when no bus is selected.

When a source bus is selected (Selected_Bus.Data is not AudioDevice.BusNone), the code only switches MonitorModeCopyObj.CurrentBusCopyMode to CopyFromMain_WithSource. It never gives the copy object the current input channel levels, so the copy probably works from stale or empty data. To fix this, I loop over all AudioDevice.MaxInputChannels before changing the mode. For each channel I pass MyAudioDevice.InputChannelArray[j].getFadervalue() and getNovalue() to AddChannelData, then call processChannelList. I fill the data before setting the mode so that anything reacting to the mode already has a complete list. I still need to check whether AddChannelData adds to an existing list or replaces it, since entering this mode repeatedly could stack up duplicates.

In the second switch, the NoBusCopyMode case always sets MultiBusCopyFromBus.Data to 1 and notifies its subscribers, even when no bus is selected. I add an early break when Selected_Bus.Data equals BusNone so the button is only re-armed when there is a real bus to copy to. A test should check three things: the channel list matches every input channel's fader and mute value after a bus is selected; processChannelList runs once; and MultiBusCopyFromBus stays unchanged and sends no notification when the bus is BusNone.